When the game picks a random piece on the board, either to deal damage or to move, the last piece in the board's list can never be chosen. Every piece on the board should have an equal chance of being picked, so random selection stays fair.

In GameProcessController, three places pick a random index into AllButtonInBoard with UnityEngine.Random.Range(0, AllButtonInBoard.Count - 1). The first picks the piece that gets CanDealDamage set and its Collider disabled. The second picks the piece to move when New is true. The third is the fallback in the else branch of the move logic. The integer overload of Random.Range treats its upper bound as exclusive, so subtracting one means the final element is never picked. The old comment says this outright. With two pieces, only the first could ever be chosen. The fix is to pass AllButtonInBoard.Count as the bound at all three call sites. Clamping or rerolling would only mask the off-by-one, and switching to the float overload would mean casting back to an index.

An empty list is still a concern. Range(0, 0) returns 0, so indexing would throw, and the surrounding branches probably guard this, but I still need to check that. A test should show that, over many draws, every index from zero to Count − 1 gets picked, including the last, and that a single-piece list always yields index 0.